Call status updates are dropped whenever the phone is on-hook, so the UI never reflects calls that change state while the handset is down. Separately, the external-hold ringtone keeps firing repeatedly on plain external holds instead of playing once. Both should behave correctly.

OnCallUpdate returns early when the call is null or when call.GetPhone().IsOffHook() is false. That means any update arriving while the phone is on-hook, such as an inbound call ringing, is ignored entirely, so the severity evaluation never runs for it. The null guard is still needed, but the on-hook guard is wrong, so I'll keep only the null check. I should probably look at whether anything downstream assumed the phone was off-hook, since updates will now flow in that state too.

The High-priority condition has a precedence bug. Because && binds tighter than ||, it reads as ExtHolding OR (ConfExtHolding AND not yet played). A plain ExtHolding call therefore matches every time regardless of GetHasPlayedHoldRingtone, so the ringtone replays on every update. Parenthesizing the two hold states makes the "not yet played" check apply to both, and SetHasPlayedHoldRingtone(true) then suppresses repeats. A test should cover an ExtHolding call updated twice: the High branch fires once and is not taken on the second update.